The RSA helper creates 1024-bit key pairs, and we now need it to create 2048-bit ones. Its chunked encrypt and decrypt routines, however, only work with 1024-bit keys. With a 2048-bit key, encrypting long text produces more output blocks than needed, and decrypting long ciphertext fails because it is read in pieces that do not match the key's block size. Key generation should produce 2048-bit pairs. Encryption and decryption of data of any length should work with whatever RSA key size the caller passes in, including existing 1024-bit keys that are already stored or shared.

Today `getKeyPair` initializes the generator at 1024 bits. The public-key encrypt routine splits the UTF-8 bytes into slices of at most 117 bytes. It calls `cipher.doFinal` on each slice and advances `offset` as `blockIndex * 117`. The private-key decrypt routine Base64-decodes its input and walks it in 128-byte pieces the same way. Those two numbers only make sense for a 1024-bit modulus. 128 is the modulus length in bytes, and 117 is that length minus the 11 bytes of PKCS#1 v1.5 padding, which the plain "RSA" transformation probably uses. Once keys are 2048 bits, every ciphertext block is 256 bytes, so decrypting in 128-byte pieces feeds the cipher half-blocks and breaks.

I could swap the constants for the 2048-bit values, but that breaks every caller still holding a 1024-bit key. Instead I will derive the block size from the key itself. The encrypt side casts the public key to `java.security.interfaces.RSAKey`, takes `(getModulus().bitLength() + 7) / 8`, and subtracts 11. The decrypt side does the same with the private key, without the subtraction. For a 1024-bit key this still yields 117 and 128, so current data and keys keep working. The cast assumes `getPublicKeyP` and `getPrivateKeyP` return RSA key objects. They probably come from an "RSA" key factory, but that still needs a look. The overhead of 11 is also tied to PKCS#1 v1.5 padding. If the transformation string ever changes to OAEP, this value must change with it.

The comparisons `remaining > maxBlock` and the offset calculation both need to use the new variable, so that slicing and stepping stay consistent. Otherwise the loop could skip or repeat bytes. The rest of the loop, including how `remaining` is computed and the final short block, stays as it is.

Tests should do round trips with both 1024-bit and 2048-bit keys. They should cover plaintext shorter than one block, exactly one block, an exact multiple of the block size, and several blocks plus a remainder. Multi-byte UTF-8 text should be included as well. They should also check that `getKeyPair` now returns a 2048-bit modulus, and that the decoded ciphertext length is a multiple of the modulus byte length.